In AssetBundlesManager, the local variable that holds the full directory path for a bundle folder has inconsistent names. In one method it is `folderName`, which collides with a parameter of the same meaning in spirit. Elsewhere it is `foldername`, which differs from that parameter only by case. In every case the variable holds a combined path, not a name. This makes the download, size-check and version-check code hard to read and easy to get wrong. I want one clear, consistent name for this path everywhere in the file, with behaviour unchanged.

Across the class, each loop over `fileVersions.Keys`, and the single-bundle loading code, builds `Path.Combine(directory, folder)` and then combines that with `folder + "_v" + version + ".assetbundle"` to get the file path. That intermediate value is called `foldername` in three places and `folderName` in one. In the first method there is already a `folderName` that means the bare folder key, and it is logged and used as the dictionary key. So a local `foldername` right beside it is a case-only twin with a different meaning, which invites mistakes. In the other loop the capitalised `folderName` misdescribes a full path.

I rename all of these locals to `folderPath`, because that describes what they hold. Renaming the bare-name `folderName` instead would touch a parameter or field whose scope may reach beyond the visible code. It still needs a look whether other callers depend on it, so I leave it alone. Each use inside the scopes has to follow: the second `Path.Combine`, the `Debug.Log` of the folder, and `Directory.CreateDirectory` before a download starts. The last loop declares the variable across two lines and then uses it further down. I have to make sure every later reference in that loop is updated too, or the compiler will catch it. C#'s case sensitivity means a missed `foldername` will not silently bind to `folderName` with the wrong type. It would fail to compile instead. So I search for both spellings afterwards.

Nothing functional changes: the same paths are built, logged, created and checked. A test should still confirm that the bundle file path for a given folder and version matches what it did before. It should also confirm that missing files still trigger directory creation and a download to that path.